Devices placed on player-built houses do nothing after a level loads. A fuel tank, control unit, switch and lamp never react to power. Lifts restored from a save cannot find their way points. Activated objects such as doors are not managed in the level either. Devices on player constructions should run every frame, and lifts should work after saving and loading.

Today the level manager creates PlayerConstructionsManager, initializes it, and restores it from the save model. Only after that does it create the WayPointController. A lift restored along with the constructions looks for its way points before that controller exists, so I move the WayPointController creation ahead of the constructions manager. The per-frame tick calls ManualUpdate on the environment, the terrain resources and the pre-placed buildings, but never on player constructions. Components such as ElectricSwitchComponent poll power in OnManualUpdate, so they never run.

I add a ManualUpdate to PlayerConstructionsManager that forwards to ConstructionManager. ConstructionManager ticks each piece and whatever sits on its custom placers. The level tick calls this right after the terrain resources. That way constructions update in the same ordered pass as everything else, rather than each device getting its own Unity Update, which would lose ordering and deltaTime control. I also create an ActivatedObjectsManager with Init(GameManager.Instance) so doors and their activators get coordinated. It sits after the constructions are restored; whether it needs them to exist first still needs a look. Tests should check that a switch and lamp follow tank power, that the link survives save and load, and that a restored lift finds its way points.